The event-setting screens under SX2000Event still read awkwardly. Boolean visibility is computed with redundant ternaries. A local named as a count actually holds the last valid index. A magic column number decides when a CI key name is written back. There is also stray indentation. I want this form tidied so its intent is obvious to the next reader, with no change in behaviour, matching the cleanup going on across the other event forms.

In the constructor, btnPast and btnCopy get their Visible value from a ternary that turns an already-boolean comparison into true or false. Simple negation of CurrentDatas.ReadOnly says the same thing, and it fixes the misaligned second line. In btnCIUnitNameUp_Click, iCount is Items.Count minus one, which is the highest selectable index and not a count. Renaming it iMaxIndex makes the no-wrap guard read correctly: the index only advances while it is strictly less than the last index. The empty-list case behaves the same as before. In the CI grid's CellValueChanged handler, the name is written back to ci[e.RowIndex] only when ColumnIndex is 0. I'll compare against EnumGridColumn.KeyName cast to int instead, which needs a look to confirm that member's value is 0.

Sibling forms get the same treatment: casts removed, method names that say what they return, and flag locals dropped. So nothing here should change observable behaviour. A test should check three things. Copy and paste are hidden exactly when the data is read-only. The Up button stops at the last CI unit. Editing the key-name column updates the CI name, while edits to other columns leave it untouched.